Turning on the full-screen option in the settings panel does not switch the game window to full screen. Choosing it should make the game take the whole screen and close the panel, as the other settings already do, and a test should cover this.

The option-change handler already reacts to several options. HD_MODE sets the render quality and SOUND_MUTE mutes the SoundManager, but nothing is done when FULL_SCREEN changes. So the checkbox probably stores the flag and nothing else happens. The fix is to add a FULL_SCREEN case to that same switch, setting UnityEngine.Screen.fullScreen from the new bool. I prefer this to having the panel touch Screen directly, because the switch is where every other option takes effect, and it keeps the preference and the window state matched however the option gets set.

In the existing panel test, I reopen settings through the "setting" widget, click checkFullScreenMenu, and assert that Screen.fullScreen is true and the panel is no longer visible. The closing behaviour is an assumption I still need to check against the panel code. Because the test changes global state, the finally block must put FULL_SCREEN back to false and set Screen.fullScreen to false, so later tests start windowed.